A trimmed-loop adapter over a Rhino brep cannot be queried today: its Face, Fins and Edges properties only have setters, and those throw "Not implemented", so nothing can read a loop's topology. Tools that walk a body through the foreign-topology interfaces stop at every loop. Reading a loop should give its face, its fins in loop order, each of its edges once, and the body it belongs to. The adapters for fins, faces and shells are being made readable in the same way, so the whole body can be walked.

RhinoLoop wraps a native ON_BrepLoop through the pointer m_loop, and keeps adapters in a weak table keyed by that pointer. Its Face, Fins and Edges properties declare only a setter that throws NotImplementedException, so there is no way to read them. The native loop already holds what I need: m_brep points back to the owning brep, m_fi is the face index, and m_ti lists the trim indices in loop order. I will add getters that resolve these indices through brep->m_F and brep->m_T and hand back the shared adapters from RhinoFace.GetFace and RhinoFin.GetFin. Body comes straight from RhinoBody.GetBody(m_loop->m_brep).

For edges I will not read native edge indices a second time. I will take the fins I already have and ask each one for its Edge, which the fin adapter is gaining at the same time. This keeps one path from trim to edge. The same edge can show up twice in one loop, for example on a seam, so I skip any edge already in the list. That check compares references, so it probably relies on RhinoEdge.GetEdge returning the same cached adapter for the same native edge; I should confirm that. A singular trim has no edge, so it adds nothing. Whether brep->m_E.At gives null for its edge index, and whether RhinoEdge.GetEdge then returns null, still needs a look. A linear Contains is fine for loops of normal size.

If m_brep is null, Face returns null and Fins and Edges return empty lists. Tests should check that the fins follow the order of m_ti, that a seam edge appears only once, that a singular trim adds no edge, that Face equals the face that owns the loop, and that a loop with no brep gives empty results without throwing.